Several internal ChartCore enums have names that say nothing about what they hold. IndexLevel holds alignment positions, ValueAxisScale holds legend marker kinds, SizeStep holds 3D bar shapes, and PointLabelMode, SeriesSortOrder and LegendPosition hold the pyramid base, pie label side and funnel sizing. The XML docs on the public chart enums (Alignment, ArrowType, StdLegendMarker, BarType, BaseStyle, LabelsPlacement, FunnelStyle) point readers to these names. That makes the mapping between public and internal settings hard to follow. Each internal type needs a name that matches its purpose, and the docs need to match, with no change to public behaviour.

The public enums in this file are converted to ChartCore types by casting through int. For example, a BarType value from the style properties becomes bs.Mode, and BaseStyle, OutsideLabelsPlacement and FunnelStyle set pyrs.Symbol, Fill2 and Stroke. The summaries here say which internal enum each public one matches, so the pairing stays visible. Right now they name IndexLevel, Priority, ValueAxisScale, SizeStep, PointLabelMode, SeriesSortOrder and LegendPosition. Those names describe nothing. SeriesSortOrder is really the side of outside pie labels, and LegendPosition is funnel sizing. Anyone checking that the values line up is misled first.

I'll rename the internal types to ItemPlacement, AxisArrowType, LegendMarkerKind, BarShape, PyramidBase, PieLabelSide and FunnelSizing. ShadeLevel becomes AxisDirection while I'm there. Then I'll update these summaries to name the new types. I could instead fold the internal enums into the public ones, since the casts already suggest they correspond one to one. That would not work well. The internal enums carry extra aliases, such as lDefault, MiddleCenter, Bar/HBar/Area all equal to 2, gxc and hft, which the renderers rely on. The public surface should not gain those members. A pure rename keeps every numeric value and member name, so the casts and comparisons keep meaning the same thing. An example is seriesStyle.Stroke == FunnelSizing.hft.

The rename spreads through the code. It touches the ChartCore declarations, the MarkerStyle2 properties and field initialisers, the style-property conversion code, the funnel and pyramid renderers, and every CreateLegendItems override that passes a marker kind. I still need to check where Priority is declared and used before renaming it. I also need to check any reflection or serialisation that might store these type names as strings, though the enums are internal and probably aren't persisted by name. The odd member names like hdw or het stay untouched. Their meaning is unclear, and renaming them is separate work.

A test should pin the numeric correspondence for each pair named in the docs. Casting each public member to int and then to the internal type should give the documented counterpart. For example, BarType.Bar should map to BarShape.Cylinder, LabelsPlacement.Left to PieLabelSide.Closed, and FunnelStyle.YIsWidth to FunnelSizing.hft. With that test, a later reorder or rename cannot silently break the casts.